Informational boost dialogs still show a coloured glow on the risk badge and around the OK button, as if they were warnings. An INFO dialog should show no glow at all. Risk levels that carry real risk should keep their accent glow, so the glow keeps signalling risk.

Both opacity decisions test `normalized == "INFO"`. That is the badge glow, set only while the XAML DropShadowEffect is in place, and the new DropShadowEffect on the OK button. The INFO dialogs still glow, so `normalized` probably never holds exactly "INFO" for them; I need to check how it is derived. `badgeText` is what the badge displays, and for an info dialog it should read "INFO". So I'll compare against `badgeText` in both places. I don't want to change how `normalized` is computed, because other branches that pick colours probably depend on its current form.

The two checks must stay in step, or the badge and the button would disagree. A test should pin down that an INFO dialog gives opacity 0 on both effects. It should also check that another level gives 0.6 on the badge glow and 0.22 on the button glow, and that a replaced badge effect is skipped without error.